The shop can be given a physical touch object, like a terminal placed in the level. There is no test confirming that it works. A player within reach should open the shop by pressing Action, and the terminal should hide while the shop is open. After cancelling and walking away, the shop should stay closed and the terminal should stay hidden. A regression test for this is wanted.

The shop tests build a shopping scene through Shopping(). The test I have in mind creates a terminal GameObject with a BoxCollider, places it at (0, 0, 3), and assigns it to shop.touchObject. I toggle shop.enabled off and back on around that assignment, because the shop probably picks up its touch object in OnEnable or Start. Setting the field on an already running component might never take effect, so the toggle gives a clean re-initialisation without rebuilding the scene.

The test needs to pin down the whole visibility cycle. The terminal starts active while the player is in reach. Pressing Action sets LevelStatus.pauseMenu.showShop within one frame. The terminal then deactivates while the shop is open. After pressing Cancel and moving the player to (0, 0, -10), out of reach, neither the shop nor the terminal comes back. That last assertion also guards against moving away accidentally reopening the shop or re-showing the terminal. I wait 60 frames between the other steps to give the shop time to settle.